Several integration test classes need the same setup: a catalog with a node and a product, a zip archive built from a few text files, and an uploaded import that is polled until it finishes. Today the catalog setup sits privately inside the media import tests, and the shared site fixture can only send JSON bodies, not file uploads. New tests, such as catalog imports, need that setup too, plus a catalog with both English and Swedish. The shared fixture should offer this setup once, so every test class uses the same tested code and nothing is copied.

The shared site fixture holds the HTTP client, the HTTPS base address and the bearer token. Its `Send` helper builds a request, adds the authorization header when a token is given, and sets a UTF-8 `application/json` body only when a JSON string is passed. It cannot send any other body, so it cannot send a multipart file upload. Catalog setup sits in the media import test class as a private `CreateCatalog` that posts a catalog named `m{_id}`, a node `n{_id}` and a product `e{_id}`. That class also imports `System.IO`, `System.IO.Compression` and `System.Threading`, so it probably builds its own zips and polls its own tasks too.

The need is reuse. A test class that imports catalog data needs the same catalog, node and product, plus a second language. It also needs to upload an archive and wait for the background task. Copying the private helpers into each class would let them drift apart. Since every test class already holds the site fixture, the fixture is the natural home. I'll move catalog creation there as a public method that takes the id. I'll add a `Post` helper that asserts success and puts the resource name and the response body in the failure message. The catalog gets both `en` and `sv` so language-specific imports can be tested against it. The catalog name becomes `c{id}`; the media tests look things up by the `e` and `n` codes, so the name change probably does not affect them, but I'll check.

For uploads I'd rather widen `Send` than add a second sending method. I'll give it an optional `HttpContent` parameter. JSON still takes precedence, and when neither is passed the content stays null, as it does now. Existing callers don't change.

Building the zip goes through a temporary folder under the temp path, using a fresh GUID so parallel tests don't collide. Each entry may contain folders, so the parent directory of every file has to be created first. After `ZipFile.CreateFromDirectory` I read the bytes and delete both the folder and the zip file, so nothing is left behind. Writing entries straight into a memory stream would avoid the disk, but the folder approach keeps nested paths simple.

The task helper posts the file as multipart form data under the field name `file`. It reads the task id from the JSON string response, then polls the status endpoint. It stops when `StageName` is either `Completed` or `Failed` and returns the task log as an array. It tries up to 300 times, sleeping 100 ms between tries, and then throws a `TimeoutException` naming the task. That way a stuck import fails the test clearly instead of hanging it. Returning the log on `Failed` as well lets tests assert on error messages. The media test class then calls `_site.CreateCatalog(_id)` and drops its private helper and the usings it no longer needs. Its other helpers need a look in case they are covered by the new ones.

For tests, the existing media import tests should keep passing unchanged apart from the call site. That shows the moved catalog setup still produces a usable node and product. A catalog import test should use the zip and task helpers to show that an archive with nested paths uploads, the task reaches an end stage, and the log comes back parseable.